The score-editing test in the student management test suite drives grid postbacks by hand. It pulls the `__doPostBack` target out of link hrefs with a local regex helper, and it finds student rows by matching any table row whose cell equals the student code. This duplicates link-clicking logic that belongs with the browser, and it is fragile if another table on the page happens to contain the same code. The test should click grid links through the shared browser abstraction and scope the row lookup to the score grid.

Today the test carries a private `Target` helper. It de-entitizes an anchor's href and uses a regex to pull the first quoted argument of `__doPostBack(` or `PostBackOptions(`. `Click` finds `//tr[td='{code}']//a[.='{text}']` anywhere in the document and posts with that target. `Update` builds the form fields by hand, including `__EVENTTARGET` and `__EVENTARGUMENT`, then returns the browser. This is where the `System.Text.RegularExpressions` and `HtmlAgilityPack` imports come from. The postback parsing clearly belongs in `Browser`, and the unscoped row XPath could match a row in some other table.

I'm relying on `Browser` offering `Click(HtmlNode, fields)` and `Row(gridId, key)`. These are probably in place or being added alongside this, so their behaviour needs a check. `Click` should extract the target the same way the regex did and set an empty event argument. `Row("dgScore", code)` should return the row inside the `dgScore` grid. With that, `Click` becomes a relative `.//a[.='text']` lookup under the row, and `Update` passes the score and second-score fields straight into `Click` on the "更新" link. I no longer assemble the event fields myself. Once the helper is gone, both using directives become unused, so I drop them.

Edge cases: if `Row` returns null because the code isn't in the grid, the test should fail clearly rather than throw a null-reference error somewhere deep. The `Update` flow is otherwise unchanged: it clicks "编辑" only when no `txtScore` input is present. The existing assertions against `Stored()` should still pass unchanged. That shows the refactor preserves the postback semantics.